Tidy up small redundancies in the UI script's code paths. Today these paths are the screen-match setup, saving the quit time and showing the assistant's speech text. They use needless temporaries, throwaway initializations and a double that is cast straight back to float. This adds noise for readers. Behaviour must stay exactly the same.

In the startup method, `_cn` is declared as a double holding 1 or 0 depending on whether the aspect ratio `_h` is at least 0.5625f. It is then cast to float when assigned to `CanvasScaler.matchWidthOrHeight`. Declaring it as float removes the cast, and since the value is only ever 1 or 0 nothing changes. I'm leaving `_h` as a double because the comparison against 0.5625f works fine as it is.

`get_off_time` sets `_time` to string.Empty and then overwrites it immediately, so I fold that into a single initialization. `aide_say` copies `_say` into `temp` for no reason, so I assign `_say` directly to the Text component. The same patterns show up in the sibling scripts. MainMenu's `get_off_time` has the same throwaway initialization, and EvilSpirit has a redundant float cast and a roundabout Replace when building the "Lv." label. I'm cleaning those up together. Nothing here needs a new test. A quick check should confirm that the canvas match value, the saved "退出游戏的时间" PlayerPrefs string and the say text all come out unchanged.